The StatusQuery window names its upload-status container field `aufList` and its constructor parameter `ji`. Both are cryptic abbreviations that say nothing about what they hold, so readers of the dialog have to trace types to follow it. Give them descriptive English names that reflect that they carry file upload status information. The window's behaviour must not change.

StatusQuery receives a FileUploadStatusInfoContainer through its constructor parameter `ji` and stores it in the private field `aufList`. It uses that field in two places. The constructor sets `lv.ItemsSource` from `GetUploadInfos()`. The deselect handler sets `bOk.IsEnabled` from `AnySelected`. Neither name is clear: `aufList` reads like an abbreviated non-English word, and `ji` means nothing. I'm renaming the field to `uploadStatusInfos` and the parameter to `uploadInfos`. Giving them different names keeps the assignment free of any need for `this.` qualification. I prefer a plain rename over wider restructuring, such as exposing the container as a property, because the goal is readability only.

The field is private, so the rename stays inside this class, apart from the partial-class half. That half probably holds designer-generated code, and I still need to check that it doesn't reference `aufList` anywhere. The parameter rename could break callers that pass the argument by name as `ji:`. I should search for that, though it is unlikely. No test can observe this change. The only checks are that the project still builds and that the list and OK-button enabling behave as they did before.